Two problems in the block/symbol window. First, after fetching a library through the online library dialog, the folder list is saved from a stale state. Existing entries such as an extra folder like "Zubehör" should survive, and downloading the same library again should not add it twice. Second, choosing "Umbenennen" on a page in the page list starts an edit. Moving the mouse over that context menu then commits the edit at once, so the user cannot type the new name. The rename edit should stay open until the user finishes it.

After `OnlineBibliothek.ShowDialog()` returns, the handler calls `SVL_EinträgeSichern()` straight away and only rebuilds the lists afterwards with `SVL_ListeAK(True)`, `SNL_ListeAK()` and `DIA_ListeAk(-1)`. The dialog adds its row through `SvlZeileHinzu`. So what gets saved is probably whatever state the grid is in at that moment, and that state has not been brought in line with the stored directory list. A registered folder like "Zubehör" can drop out, or a second download of "Normteile" can leave a duplicate. I want to refresh the list once with `SVL_ListeAK(False)` before saving, so the save works on a complete, current list. After the save, the existing `SVL_ListeAK(True)` rebuild still runs as before. I still need to check exactly what the `False` argument suppresses compared with `True`. The dialog side also needs the target path normalised to a single trailing backslash, so the same folder always compares equal.

The second problem is in `FormVordergrund`. It handles `MouseMove` for the form and a long list of menus, including `mSNL`, and it always calls `SNL.EndEdit()` before `Fenster.InVordergrund`. `mSNL_Umbenennen` sits on `mSNL` and begins a cell edit in SNL. The moment the pointer moves over that menu, `EndEdit` commits the unchanged name. Dropping `EndEdit` for every control would lose the reason it is there: open edits should be committed when the window is brought forward from elsewhere. So I take only `mSNL` out of that handler's list. I give it its own `MouseMove` handler that just calls `Fenster.InVordergrund(Me, ContainsFocus)` and leaves the edit alone. All other sources keep committing.

For edge cases, the window must still come to the front when hovering over `mSNL`. That is why the new handler keeps the `InVordergrund` call and does more than skip the event. Other menus, like `mDIA` and `mSVL`, keep the commit behaviour.

Tests should pin both down. For the rename, trigger `Umbenennen`, raise `OnMouseMove` on `mSNL`, then set the editing control's text and end the edit. The renamed files (for example "Bolzen") must then exist. For the library, register an extra folder in `VerzeichnisListe` beforehand and run the download twice for the same library. The SVL bezeichnungen should then be exactly "Normteile" and "Zubehör", with no duplicate and nothing lost.